When recalling a saved state, the current calibration is rejected as incompatible if its frequency point count exactly equals the recalled sweep's point count. That is the most common matching case. Equal point counts should be accepted, so the calibration stays applied after recall.

The compatibility check compares the current calibration against the recalled sweep. It requires start and stop frequencies to be essentially equal, and source power, cal type and cal method to match. It also requires currCal.CalCoefficients.Frequency.Count() to be strictly greater than recalledSweep.DataPoints, and the comment says outright that equal counts fail. A calibration taken over exactly the recalled sweep's points is therefore judged incompatible, which is backwards. Equal start, stop and point count is the ideal match.

The fix is to relax the point comparison to greater-than-or-equal. Keeping the "at least" direction still lets a denser calibration cover a coarser recalled sweep, which the current comparison probably intended. I also rewrite the comment so it no longer says equal counts fail. A test should cover three cases with matching start, stop, power, type and method: equal counts pass, one fewer calibration point than recalled points fails, and more calibration points still pass.